The safety load detail view assigns its start and end time fields the wrong way round, so the time window comes out reversed. It also fails when the underlying data table has no rows. Both should be fixed so that empty results display cleanly and times show correctly.

Right now start_time_field holds "_end_time_CST" and end_time_field holds "_start_time_CST". The names say the opposite of what the values are. Whatever reads these further down probably builds the window or the columns backwards. The fix is to give each variable the suffix its name promises. That is better than swapping every use further down: the variable names are what anyone reading the code trusts.

The next line reads dt.Rows[0]["StopTime"] to build dateForFirstStop, which is the day before at 23:55:00. With an empty table that index throws. I'll return early when dt.Rows.Count is 0, just after the styling is applied, so the grid keeps its WhiteSmoke background and the rest of the method is skipped. I still need to check whether later setup in this method must run even with no rows.

A test should cover an empty table, which must not throw, and confirm that start and end map to the right suffixes.